Listing the values of WorkWeekDay shows every day twice, because the short English names (Mo through Su) are enum members with the same numbers as the German names. Anything that enumerates the enum, such as pickers or loops over the days, gets duplicates. Each day should appear once, while code that writes WorkWeekDay.Mo or WorkWeekDay.Su keeps compiling and gets the same day. It would also help to have a simple way to ask whether a WorkDay row belongs to a given User.

Today WorkWeekDay declares Montag through Sonntag as 1 to 7, then Mo = Montag through Su = Sonntag. Enum.GetValues and GetNames therefore return fourteen entries for seven days, and ToString on a duplicated value may come back as either name. Removing the aliases outright would break every caller that writes WorkWeekDay.Mo. Marking them obsolete would keep them in the enum, so the duplicates would remain. Instead I move them into a static class as C# 14 extension members: an extension(WorkWeekDay) block with static properties Mo through Su that return the German members. The enum then holds exactly seven values, and WorkWeekDay.Mo still resolves. This needs the project to build with language version 14. I also drop the doc sentence that says the German and short English names are the same values.

The properties are not constants, so any switch case label, attribute argument or default parameter value that uses WorkWeekDay.Mo will stop compiling. I have to find and rewrite those uses. Enum.Parse or TryParse on "Mo" would also stop working, so I need to check whether short names are ever parsed from strings or config. In the same class I add BelongsTo(User, WorkDay), which compares day.UserId with user.ID; that needs the EvroLor.UserManagement using. Tests should pin down that GetValues yields seven distinct values, that WorkWeekDay.Mo equals Montag and Su equals Sonntag, and that BelongsTo is true only when the IDs match.